On a bill, the payment section lists the non-cash payments (transfer, credit card and so on) from the bill's PaymentDetail rows, and the rest of the net total shows as cash, which the bill screen uses for drawer money. The grid currently looks and behaves like an editor: there is a payment-type dropdown, a blank row for new entries, and rows can be deleted, and each edit recalculates the cash. Unknown payment types also need special handling to display at all. The section should only show the bill's recorded payments as they are, with the cash figure derived from them.

Today uPayment builds its grid with a DataGridViewComboBoxColumn for PaymentType, filled from the names of Payment.ePaymentType. When BillID is set, it loads the PaymentDetail rows for that bill and sets the BillID column's DefaultValue so that new rows belong to the bill. It also walks the loaded rows and adds any PaymentType string that is not already in the combo items, so the combo cell can show it. A DataError handler swallows exceptions, and CellValueChanged and UserDeletedRow both call CalculateCash. Taken together, the grid acts as a small editor for the payment list, and every edit changes txtCash, which the bill uses for the drawer.

The control is meant to show the other payment methods on the bill, not to let people change them here. Leaving it editable invites someone to type over an amount or delete a line and so change the cash figure on a bill whose payments are already recorded. The combo column also adds friction. A stored type that is not an enum name only displays because of the item-patching loop, and the DataError suppression is there to hide the rest of the mismatches. On Mono the new-row placeholder of a DataTable-bound grid is also troublesome, and the bill grid elsewhere needs a lot of work to cope with it. A grid with no placeholder avoids that here.

I could keep the combo column and just set ReadOnly, but then the enum list, the patching loop and the error handler would all stay only so that text can be displayed. A plain DataGridViewTextBoxColumn bound to PaymentType shows whatever string is stored, so all three can go. I will set ReadOnly, AllowUserToAddRows = false and AllowUserToDeleteRows = false on the grid itself. The cPaymentType field is no longer needed. The DefaultValue on BillID served only new rows, so it goes as well. The change and delete handlers that called CalculateCash have nothing left to react to. The only call still needed is the one in the BillID setter right after binding, and that stays. The amount, card and bank columns keep their current formatting.

For edge cases: a bill with no PaymentDetail rows should show an empty grid and full cash. A PaymentType outside the enum, or an empty one, should show as plain text without an error. Amount formatting still uses N2, right-aligned. It is probably worth a look at how CalculateCash treats a null Amount, since before this the only way to reach it was through edits or loading. I also need to check whether anything outside this control relied on the grid being editable or referred to cPaymentType by type. The column name stays the same, but its type changes.

A test should set BillID on a bill that has mixed payment rows, including a type string not in the enum. It should then assert that the grid is read-only, has no new-row placeholder, and shows exactly the loaded rows with the raw type text. It should also check that txtCash equals the grand total minus the sum of the detail amounts.